This game class needs a tidy-up. Several spots are awkward. The vote handler is wired with a needless explicit delegate wrapper. The leaderboard query uses a capitalised range variable that shadows the type name and copies the collection for no reason. The matching-answer bonus is a bare increment. Two names are misspelled. The goal is cleaner, more readable code with no change in behaviour.

Right now the constructor subscribes to gameScreen.OnPlayerVote by wrapping OnPlayerVote in a new Action<PlayerIndex, Buttons>. Method group conversion does the same thing with less noise, so I'll use it. The ranking query in the results code names its range variable Player, which reads like the Player type. It also calls ToList() on players.Values before ordering, which builds a throwaway list. A lowercase range variable over players.Values directly gives the same ordering by Score descending, and the foreach below already uses player, so the naming lines up.

The scoring code adds one point with score++ when a player's answer matches selectedAnswer and score is above zero. I want that bonus to have a name, so I'll add to score by a named constant, BonusPointPlayer. That constant has to exist in the class with a value of 1. I need to check whether it is already declared or add it, or the bonus changes silently. The comment above the branch talks about the result becoming 3, so the value must stay 1. I'll also fix randomPlayerindex to randomPlayerIndex and the parameter newSate to newState. A test should confirm that a matching answer with a positive score still adds exactly one bonus point, that a zero score gets no bonus, and that leaderboard order is unchanged.